Two combat tests are fragile. The uzi test puts an infected 12 m away and facing the player, so it can close in or react before the test measures anything. The sniper headshot test places an armoured infected at a fixed world position before the scope is raised, so it may not sit where the scoped camera actually looks. The left-stick walking helper is private to the combat tests, but other test classes now need to walk the player with the stick too. The goal is deterministic combat tests and one shared way to walk.

Today the uzi test calls PlayWith to spawn "Zombie1" at (0, 0, 12) facing -Vector3.forward, which means toward the player. The sniper test calls PlayWith to spawn "Uncommon1" at (0, 0, 8) with its back turned and buys "SniperRifle1" on the way in. Only after that does it tap the zoom button and aim at the head. Both tests place the infected along world +Z and assume the view looks that way. The sniper test also leaves the zombie standing through scope entry, and I can't be sure where the camera faces once zoom is on. A facing infected at 12 m probably starts chasing, which gives the uzi shots a moving target.

For the uzi test I move the infected to 20 m and turn its back, so it stays put while the player fires. For the sniper test, Level.Kill already does this properly: it places each infected along the camera's flattened forward, relative to the player. That logic moves into a shared Level helper that spawns a named infected a given distance ahead with its back turned, and Kill uses it too. Kill's body-shot distance goes from 15 to 20 m. The sniper test stops using PlayWith and uses Play on "YellowArea" mission 1 with a collect-ammo wait task, still buying the rifle. It taps zoom first and only then places the infected 8 m ahead. That way the target is spawned where the scoped view points, instead of hoping world +Z lines up with it.

Walk moves out of CombatTests into the Level class unchanged, so CharacterTests can walk the player into a rescue area with the left stick instead of teleporting them. The bat test in this file keeps calling Walk, now through the static import of Level. Steer in Level also changes to drive by on-screen offset and report the true view angle, which AimAt probably relies on through the scope.

What the tests should pin down: the uzi test still spends ammo on a target that stays put. The sniper headshot still lands one shot for twice the rifle's damage on a target placed after zoom. The bat test still connects via the shared Walk.